File sizes above 2 GB should still show correctly in megabytes, for example 3072 for a 3 GB file, rather than showing nothing. A title in a column narrower than the ellipsis should still show "..." instead of an empty or broken string.

The size test covers 1572864 showing "1.5" and a non-numeric "x" showing null, but it never goes above the signed 32-bit range. 3221225472 bytes is exactly 3072 MB, which is past that limit. If the parsing is done as a 32-bit integer, it probably fails and falls into the same null path as "x". I want a case that pins "3072" to prove the parse is 64-bit. It also shows that whole values print without trailing decimals. The fix in the size formatting still needs a look, and it should widen the type rather than special-case big numbers.

For titles, the current test only checks a width-100 TitleITextItem truncating a long title and leaving "Clip" alone. At width 1 even "..." does not fit, so a shrink loop might drop every character or run past zero. I want the floor to be exactly "...". Separately, a stream line with no size field should probably not yield a download form, which the other test checks.